The motorcycle spawner and several neighbouring scripts have confusing leftovers. There are local names like fadeTime4 and correctCurrency, and a comment claims the saved-colour check uses the frame blue key when it actually looks up the frame red one. The HSV colour helper has redundant casts and a throwaway temporary. Similar clutter exists in other scripts (odd loop variable names, unused locals, a GUI style that is built but never used). I'd like this tidied so the code reads honestly and is easier to maintain. Nothing the player sees should change.

In MotoSpawner, the paint confirmation formats paintjobPrice through CurrencyToString into a local called correctCurrency. That name suggests some correction is happening, but it is only the formatted price, so I'll call it formattedPrice. WaitAndLoad stores the result of BeginFade(1) in fadeTime4 and waits that long plus 0.5 seconds before loading. The "4" means nothing, so it becomes fadeTime, and the delay stays the same. The colour-loading comment says the frame blue key's presence stands for the whole set, but the condition checks selectedmotorcycleName + "FrmColorR". The comment has to say red, or someone will trust it over the code. In GetRandomHSV, Random.value is already a float, so the casts are noise. The hsvColor temporary adds nothing either, so I'll return hsv.ToColor() directly. The saturation and brightness ranges stay exactly as they are.

The same kind of cleanup applies elsewhere. PaintShopMenu has the same fadeTime4 pattern. GarageScript's boughtMoto is really the motorcycle currently shown, so I'll rename it shownMoto. NpcRandomizerScript's loop variable becomes material. randomColorPicker's matNum is a texture index. HiResScreenShots fetches an AudioSource it never uses. In fadeScript, the style with a Screen.height / 8 font is never passed to any label. I'll merge it into one style carrying the settings the label actually used: a height / 19 font and word wrap. That way the rendered tip text is unchanged. I'll also correct the comment that mentioned the unused style. StartTileDestroyer can type its array as HighwayPathScript[] and use a plural name.

The main risk is accidentally changing behaviour while renaming, especially in the fade label. There, the surviving style must keep the alignment, colour, font, size and wrapping of the one that was actually drawn. A check should confirm that the paint prompt text is identical and the scene still loads after the fade plus half a second. It should also confirm that random colours stay within the same HSV bounds and that loading tips render at the same size with wrapping.